Several gameplay timers in the entity update code compare frame counters against identifiers named after resources, such as a skeleton enemy, a studio logo and various sound effects. Examples are the end of the hurt state, the length of the invulnerability flicker, the pick-up and swing animations, the flame lifetime and the dying-enemy reset. This reads as nonsense, and it ties game timing to resource numbering. Renumbering assets could silently change how long Sarah flickers or when enemies revive. The wanted outcome is that these timers state their actual frame counts, with the same behaviour for Sarah and generic entities.

Today the timing checks borrow resource identifiers as if they were durations. The hurt state ends when status_counter equals id_sarah_jump_sound. The revived entity gets flickering_counter set to id_zombie_teleport_sound. The swing ("columpio") pick-up finishes at id_mitavan_logo. Another status resets to 16 at id_heart_generated_sound. Flames are removed once age_counter exceeds id_sarah_jump_sound. A dying enemy returns to status 16 after status_counter passes id_enemy_skeleton. Even a comment about the moving platform says "after id_enemy_skeleton more frames." How these names ended up standing for frame counts is unclear. In any case they carry no meaning as durations, and they make timing depend on whatever values the resource table assigns.

I replace each with the frame count it is meant to be: 20 for the end of the hurt state and for the flame lifetime, 60 for the flicker, 15 for the pick-up, 26 for that reset, and 120 for the dying enemy and in the platform comment. I could introduce named timing constants instead. But the surrounding code and comments already use plain frame counts, such as the "30 frames" in the platform comment. The parallel Sarah-specific update code gets the same literals in the same spots, including its pick-up check that used id_haruneko_logo, so both paths agree. Mixing constants in one file and literals in the other would be worse.

The conditions are exact and I have to keep their form. The pick-up, hurt and 26-frame checks are equality tests on status_counter. A wrong number there means the transition never fires or fires at the wrong frame. The flame and dying checks are strict greater-than tests. A test should drive an entity through HURTING and assert that it switches to JUMPING at counter 20 with flickering_counter set to 60 when hp is above zero. It should also check that PICKING ends at 15, that flames expire once age_counter exceeds 20, and that a dying enemy resets after counter 120.